In the ship select screen, when the ships are spaced at a non-whole distance such as 2.2, dragging to the second slot can select and price the first ship instead. The screen must always select the ship the camera snaps to. A drag that is released over a UI button should still snap.

ShipSelector works out selectedIndex by casting snapToLocation.x / xSpacing to int, which truncates. The snapped x should be a whole multiple of the spacing. With a spacing of 2.2, though, float error can leave it a hair below, so the division gives just under 1 and the cast picks ship 0. Adding an epsilon before truncating would work, but it is fiddly. Rounding with Mathf.RoundToInt matches the intent better, because the location is already snapped. GetSnapLocation already keeps it within the list, so rounding should stay in range. That still needs a quick check. Separately, LateUpdate returns whenever the pointer is over a UI element, even in the middle of a drag. A drag released over Select or Purchase then never snaps. I'll skip that early return while dragging is set.

The test sets xSpacing to 2.2 and drags 250 pixels. It should then assert that the camera sits at 2.2 to three decimals and that PurchaseAmount reads "20", the second ship's price. I'll also assert that the ItemViewer's selected ship sits at x 0.